Achievement progress tracked by the platform is never saved. When the profile is written to save data, only the profile flags are copied. Progress toward achievements is lost between sessions. It should be stored with the rest of the profile whenever the profile is saved.

Right now WriteToSaveData in UserProfile copies only in-memory flags into the save data, such as HasVisitedModIO, HasLoggedIntoModIO and LastModIOUserPortal. Nothing asks the platform for achievement progress. GameApp is starting to call Platform.Instance.SetupAchievements with the configured achievements, so the platform will track progress. That progress needs a place to be written out, and the profile save is the natural point because it already gathers the profile flags that go to storage.

In WriteToSaveData I make sure saveData.AchievementProgressData exists, creating a fresh PlatformAchievementSaveData if it is null. I then let the platform's achievements object fill it by ref through GetProgressToSave. The object is created beforehand so the platform always gets a target, even on older saves that lack the field. I use null-conditional access on Platform.Instance and Achievements. That way, saving before the platform is set up, or on a platform without achievements, still writes the flags and leaves an empty progress record rather than throwing. Loading this data back onto the platform probably needs a look elsewhere. A test should check that the progress record is never null after saving, with and without a platform instance.